The code that uses the file-type and admin-permission enums has fallen out of step with how those enums now name their members. Export of data and protocol documents and the predefined ABS, FL and LUM protocol buttons still refer to the old member names. As a result the code either fails to build or checks the wrong entries. I want every such reference to use the current names, with the same behaviour as before: the same audit labels on export, and the same permission gates on these commands for GxP and non-GxP users.

Today this file refers to the file-type enum with the members ProtocolDocument and DataDocument. ExportDocument gets one of these from CommandBinding_ExportDataCommand or CommandBinding_ExportProtocolCommand. After SaveData returns, it writes a DocumentGenericAuditMessage whose type label is ExportTypeProtocolDocument only when the file type is ProtocolDocument, and ExportTypeDataDocument in every other case. The same file also gates the predefined-file loading on SMPAdminPermissions.AutomationServer. It gates the ABS, FL and LUM buttons under a GxP menu on SMPAdminPermissions.GxPMenu.

The cause is the enum vocabulary. The audit message class elsewhere compared against DataFile and ProtocolFile, while this file used DataDocument and ProtocolDocument. So one concept, protocol versus data, was spelled two ways. The file-type enum now probably settles on Protocol and Data. The permission enum probably moves to names that describe what the user may do rather than where the check sits. That is why the new names are RemoteControlPermission and ReadPlatePermission, along with SaveProtocolFilesPermission, DocOpenInWork and EditPrintOptionsPermission in the other files. I still need to look at the enum definitions to confirm that the old members are gone and not left as aliases.

I intend a straight rename at each call site. The alternative the code hints at is to keep the old names as obsolete aliases in the enums. That would leave two spellings in use and keep the protocol-versus-data comparison fragile. With two spellings, a comparison against the wrong one quietly sends a protocol export down the data-document label branch. With a single Protocol member, the ternary in ExportDocument and the one in DocumentSavedAuditMessage compare against the same value.

The risky part is the mapping, because the compiler only proves that a name exists, not that it means the same thing. For the file types, ProtocolDocument maps to Protocol and DataDocument to Data. Both fit, and only the protocol check changes the label. The permissions need more care. AutomationServer becomes RemoteControlPermission in the check that also needs the protocol file on disk and IsUserHasDefaultPermission. GxPMenu becomes ReadPlatePermission for the three predefined-protocol buttons, which fits because they load read protocols. If a different member were meant, users would gain or lose access with no error at all. I'll confirm the intended mapping against the permission definitions before relying on it. The boolean structure stays as it is. The !HasGxPMenu short-circuit still lets non-GxP users through without the permission check, and GxPIsOnline() still applies to GxP users.

Beyond this file, the same renames reach the audit message default type, the simulator check, the shared-format export, the logoff and exit paths, and the print and open gates. FileOperationResult.UserAbortion also becomes Cancelled in those paths. Any remaining reference to an old member elsewhere in the project has to move too, or the build breaks. Resource strings, and the comments about the audit entry being written after SaveData, need no change.

A test should pin the label outcomes. A protocol export should produce an audit message with the protocol label, and a data export the data label. It should also check the default type of DocumentSavedAuditMessage. For CanExecute on the ABS, FL and LUM buttons, it should cover four cases: no GxP menu, GxP with the read-plate permission and online, GxP without that permission, and GxP while offline. Each should check that the result matches the earlier behaviour. Another case should check that predefined loading is refused when the remote-control permission is missing, even if the file exists.